The window's database choice is inverted. When the template config's UsedDatabase is 1, it should open the current connection. Any other value should open the main (server) connection. Today it does the opposite, so the wrong database is read. The comments near this logic also say CompanyID, which makes the intended meaning hard to follow.

Right now the connection is picked with a ternary on WpSingleton.Instance.CurrentTemplateConfig.UsedDatabase == 1. When that is true it builds WpSoftDatabase from DbServerContext.ConnectionString. Otherwise it uses DbContext.ConnectionString. The comment above it states the reverse intent: 1 means the current connection, everything else means the main one. The code is simply backwards. Both comments in the file also call the value CompanyID, although the code reads UsedDatabase.

I'll swap the two constructor arguments and keep the == 1 test. Flipping the condition to != 1 would work the same, but it reads worse against the comment. The fallback direction matters here: 0, 2 and any other value all go to the server connection, and only exactly 1 goes to DbContext. I'll also rename CompanyID to UsedDatabase in both comments and mention "(server)" so the meaning is explicit. The != 0 check in DBSettings_PropertyChanged stays as it is. A test should pin that UsedDatabase 1 yields the DbContext connection string, while 0 and 2 yield the DbServerContext one.